The game relay test sends a random datagram whose size is a hard-coded 4096 bytes. That number is not tied to the real protocol limit, so the test can drift from what the relay actually supports. The test should exercise the protocol's own maximum datagram size.

Right now the relay round-trip test in GameRelayTests allocates a 4096-byte buffer, fills it with random bytes, and sends it from a loopback UdpClient to the relay endpoint. The 4096 is a magic number. If the protocol's real maximum differs, the test either stops probing the boundary or sends something the relay is entitled to reject. Either way it is not pinning down the behaviour we care about, which is that the largest legal datagram survives the relay intact.

I'll size the buffer from the shared protocol's PlayProtocol.MaximumDatagram and import Fenvator.Shared.Protocol for it. I'm referencing the constant rather than copying its value, so the test follows the limit automatically. Nothing else in the test has to change, because the rest only depends on the buffer's contents. The test should still check that the exact bytes arrive at full maximum size. I need to confirm that the constant really is the inclusive upper bound the relay enforces.